In the purchase order form, and likewise in the invoice and AP payment forms, deleting or editing a detail line goes through the grid, not the table behind it. The line the user clicked should leave the bound data itself, so the totals and the saved document match what the user sees.

Today btnDelete_Click, and the edit branch that swaps an edited item for a new one, call DGVGridChild.Rows.Remove(DGVGridChild.CurrentRow). That asks the grid to remove the grid row it is given and trusts the grid and its binding to map it to the right data row. The grid's DataSource is a table (the edit branch calls DataSource.Rows.Add). I suspect the grid and the table can drift apart after a click, re-sort or append, so the removal acts on the wrong row or fails. I will call Delete() on CurrentRow.DataBoundItem instead, which deletes the exact data row behind the clicked line. I'll do the same in frmTransInvoice and frmTransAP.

Delete() on a row that was loaded from the database marks it Deleted rather than dropping it. So HitungTotalHarga and SaveData, including the renumbering of No, still need a look to make sure they skip deleted rows. This form has no guard when CurrentRow is Nothing, and the call is late-bound on an Object. A test should click a specific row, delete or edit it, then check that the right item is gone, the total is updated and the saved lines are correct.